Tidy up the slideshow timer code. Where an entry's "+seconds" suffix is parsed, a value that is already a string is converted to a string again. A local variable named `File` looks like the framework type and breaks normal local naming. Behaviour must stay exactly the same. The goal is clearer, less misleading code.

In both places where the loop time is read, the code takes the last element of `timearray` and calls `.ToString().Trim()` on it before passing it to `int.Parse`. `timearray` comes from `TeileZeit` and is declared as `string[]`, so `ToString()` on an element just returns the same string. The call adds nothing and suggests the element might be some other type. I drop it and keep `.Trim()`. The parsed result does not change. Whitespace around the seconds is still trimmed. A null element would probably have failed in `ToString()` before and will now fail in `Trim()` instead, so that case behaves the same.

In the timer step, the local `File` holds the trimmed picture path. When the entry carries a time, it is cut at the last '+'. Because its name matches `System.IO.File`, any later use of the static class in this method would resolve to the local string. I rename it to lowercase `file` at all its uses in that method, up to the `ZeigeBild` call.

Nothing else refers to these locals. The `loopTime <= 0` fallback to 5 and the interval calculation stay as they are. A test should confirm that an entry like "a.jpg + 3 " still shows "a.jpg " (the space before the '+' is kept) and sets the interval to 3000.